The soft white dot sprites are generated with a falloff that never reaches full opacity at the centre and fades over the whole radius instead of staying solid out to the intended small core. The dots should be fully opaque in the core, fading smoothly to transparent at the edge, as the comments describe.

The texture loop computes a radius r per pixel and sets a = 1 - Mathf.SmoothStep(0.08f, 1f, r). Unity's SmoothStep is not GLSL's smoothstep with two edges. Its signature is (from, to, t): it clamps t to [0,1], eases it, and interpolates between from and to. With r as t, the result runs from 0.08 at the centre to 1 at the rim. So a peaks at 0.92 instead of 1, and the ease covers 0..1 in r rather than starting at 0.08. This contradicts the comments here and elsewhere about keeping 1 at the centre and full alpha out to r = 0.08.

I want edge semantics. Mathf.InverseLerp(0.08f, 1f, r) maps r onto 0..1 and clamps, and SmoothStep(0f, 1f, …) then gives the Hermite ease. The same mistake appears in several other dot generators, including one with a 0.15 core, so I'll fix them all the same way. A test should check that alpha is exactly 1 at the centre and for r ≤ 0.08, 0 for r ≥ 1, and never rises with r.